Several identifiers in the weapon and UI code are misspelled: "Criticle" for critical, "weeapon", "UNITE", "LNFO". The misspellings make the code harder to search and read. The names should use correct spelling, and runtime behaviour and the prefab paths they refer to should stay exactly as they are.

Right now the upgrade-level panel fills labelCriticalHitMax by calling EquipmentManager.GetWeaponCriticleHit(equipment.index, 59). The same misspelled call also appears in the upgrade-quality panel, the shop panel and ItemEquipmentInfo, and inside EquipmentManager for criticalHit and the score. RayEmitter calls IsCriticleHit. I'm renaming the definitions to GetWeaponCriticalHit and IsCriticalHit. Every caller has to change at the same moment, or the build breaks. Adding an obsolete alias would keep the old spelling around, so I prefer a straight rename. Other callers may exist in files I haven't opened yet, so a project-wide search is still needed.

Constants such as UNITE and LNFO_SNIPER_REQUIRE_VALUE only get new names. Their string values like "Sprite_Unit" are prefab paths and must stay byte-identical. The same goes for the "Itmes" spelling that the PanelReady comment mentions. In ShowSale, renaming the parameter to weaponIndex collides with the local variable of that name, so the local becomes saleWeaponIndex. I'll check that the project compiles, and that the critical-hit max label and the score come out unchanged, for example index 0 at level 0 should still give 1940.